Export to Excel is still missing from the grid. The exporter always says Excel is not installed, and asking for a worksheet only throws "Excel nu este instalat.", so users can export to CSV but not to Excel. The grid's header menu should offer "&Export in Excel" whenever Excel's automation object can be created. The export should fill a new sheet with the same texts the grid shows: visible columns only, in display order, using each column's format, with empty cells for missing values. It should then hand Excel to the user. It must work without an Office assembly, both on Windows and under Mono.

Right now `ToExcel` throws `NotSupportedException`, `IsExcelInstalled` always returns false, and `Excel.Worksheet` is an empty shell with an auto-property. The only working export is CSV. It builds the visible, display-ordered columns inline, skips the new row and writes each row through `CsvLine`, which also produces the header when the row is null. Excel needs exactly the same texts, so I am pulling that walk out into a `Lines(withHeader)` method that returns string arrays, and CSV will just quote and join them. Referencing the Office interop assemblies would tie the build to Office and fail under Mono. Instead `Worksheet` drives `Excel.Application` through late binding: `Interaction.CreateObject` and `CallByName` for Workbooks.Add, ActiveSheet.Cells, Item and Value. `IsExcelInstalled` becomes a lazy attempt to create that object, made once and answered false on any exception.

The grid probably runs the export on its own thread, so the exporter cannot touch the grid directly. It reads the lines through `m_dataGridView.Invoke` and fills the cells on the calling thread. Several edge cases need to hold: a hidden column is left out, a date column with a custom `Format` comes out formatted, DBNull becomes an empty cell, and the new row is skipped. The grid's own `ToExcel`, its `WorkFinished` event and the header menu item still need a look to confirm they wire this up as I expect.

The test uses the stub Excel copied beside the tests. When it is made visible, it saves its cells and prints "saved in <path>" to the console. So the test redirects `Console.Out`, and restores it in a `finally`. It builds a table with a hidden ID column, a name column and a date column formatted "dd.MM.yyyy", plus one row with DBNull. It checks that the header menu holds "&Export in Excel", then calls `ToExcel`. Because the export invokes back onto the test's thread, a plain blocking wait would deadlock. The test therefore pumps `Application.DoEvents` between 10 ms waits on `WorkFinished`, for at most 3000 rounds. Finally it asserts the saved tab-separated lines and deletes the file.